The language-change handler is misspelled "LanguagedChanged" in this view and in a sibling class that subscribes to the same LanguageChanged event. The typo makes the handlers harder to find and search for. Correct the spelling everywhere it appears, with no change in behavior.

In this class, Initialize registers Event_LanguagedChanged on EventsInstance.Events.LanguageChanged and Uninitialize unregisters it. The handler only calls ApplyLocalizationStrings. The extra "d" is a plain typo. Anyone searching for "LanguageChanged" to find every subscriber misses this handler unless they already know about the misspelling. The handler is private, so the rename stays inside the class: I rename the method and update both the Register and Unregister calls so they still pass the same delegate. If one of them kept the old name, the build would break.

The sibling class has the same misspelled handler, registered and unregistered through ProfileEvents.EventsInstance.Events.LanguageChanged, so I rename it there too for consistency. No test is needed beyond a clean build. A quick check that switching language still refreshes the localized strings would confirm the wiring survived. A project-wide search for "Languaged" should come back empty afterwards.